Two problems show up in city play. On the easiest difficulty, some seeds (seed 6, for example) generate communities whose asymptomatic count is negative. That should never happen: every community should start with between 0 and 24 asymptomatic residents.

When a resident who carries infection touches a resident of another community, the contact should count exactly once. Only the uninfected resident should gain infection rate, by the carrier's rate times the stream-mode reproduction number. The stream counter should go up by one. Today the contact is probably applied more than once, in both directions, or counted more than once.

The asymptomatic count for each community in Data.communityDatas is probably derived from the difficulty's totals and then spread across communities. On the easiest level the numbers are small. A subtraction or remainder step can then drive one community below zero, and seed 6 seems to reproduce it. I want the count clamped, or the spreading fixed, so that every community stays within 0 to 24 after MainMenu.HandleRestartButton, DifficultyItem[0].HandleChooseDifficulty and ChooseRolePanel.HandleStartButton. The test pins down that exact path and seed and asserts the range on every community.

For contacts, ResidentIcon probably detects the overlap on both icons. Each side then reacts, so the infection is passed twice, or back to the carrier, and Data.streamNum rises more than once. The test should make one resident in community 1 with what is probably an infection rate of 0.5, and one clean resident in community 2. It should wait, move the second onto the first, and wait again. It then checks three things. GetInfectionRateIncrease on the clean resident equals 0.5 times GetReproNumInStreamMode, to five places. The carrier's increase stays 0. streamNum equals 1. Making one side of the pair own the exchange seems simpler than letting both sides react and deduplicating afterwards. I still need to check how ResidentIcon registers collisions before choosing.